The code that exports model sections into the token tables uses vague local names such as `tempWord`, `t`, `temp` and `curveT`. In the subcatchment export, `t` holds the subcatchment name and `tempWord` holds the snowpack ID. A comment there also says the plain `ToString` columns follow the current culture, but every column is written with the invariant culture. These names and the wrong comment make the exporters hard to read and review. Locals should say what they hold, and comments should match the code. The exported output must not change at all.

In the subcatchment loop, the code reads each subcatchment with `pull_Subcatch`. It then stores the ID from `pullSubID(i)` in a string called `t` and writes it into column 0 of the `subC` table. The same `t` goes into column 0 of the `subA` table and into column 0 of the `infil` table, in all three infiltration branches. It also goes into the second slot of each DSTORE, N-PERV and INFIL row added to `subAdjust`. A `StringBuilder` called `tempWord`, created each iteration with capacity 1024, is filled by `exportSubSnowID` and lands in column 8. Neither name tells a reader what it carries. `t` is used in about ten places across a long loop body, which is why the vagueness hurts here.

The comment above the `subC` numeric columns is the more serious problem. It claims that the fixed-format columns use the invariant culture and that the plain `ToString` columns follow the current culture. Every numeric call in the block passes `CultureInfo.InvariantCulture`, including `slope`, `curbLength`, `NImperv` and `NPerv`. So the comment describes behaviour the code does not have. A maintainer could "fix" the code to match it and break decimal output on comma-culture machines. The fix is to correct the comment: numbers use the invariant culture, so decimals are written with a point. Changing the code to match the comment would be wrong, because the input file format needs a point as the decimal separator.

For the names, I'll use `name` for `t` and `snowpack` for `tempWord`, since the builder receives the snowpack ID. I could instead drop the local and read `TokensTable[subC][i, 0]` back each time. That would make every use longer and tie the other tables to the layout of `subC`, so a local is clearer. I'll keep `snowpack` created inside the loop with the same 1024 capacity. Hoisting it out would change allocation behaviour for no readability gain, and this work is only about names.

The same pattern appears in the other exporters, and they should be renamed together so the codebase reads consistently. In the aquifer export, `tempWord` becomes `evapPattern` because `exportEvapPat` fills it. In the transect export, `tempDyTransect` becomes `transectLines` and `temp` becomes `lines`. In the pollutant export, `temp` becomes `unitNames`. In the map export, it becomes `units`. In the curve export, `curveT` becomes `curveTypes`. The arrays indexed by engine codes keep their element order, because the curve export's comment says that order must match the engine's numbering. Other files probably have similar locals, and each needs a look.

This change must not alter behaviour. Every rename has to catch every use. The risky spots are the three infiltration branches and the three `subAdjust` rows, where a missed `t` would fail to compile rather than fail silently. The build itself is the first check. The string literals, formats such as "F3" and "F2", and the hard-coded ".5" in the curve-number branch all stay exactly as they are.

A good test exports a model that has subcatchments with snowpacks and adjustment patterns, and checks that the token tables match the current output cell for cell. It should also run under a culture with a comma decimal separator, such as de-DE. That run should confirm columns like `slope` and `curbLength` are still written with a point, which pins down the behaviour the corrected comment now describes.